The key-filter helpers in the Eingabezeilen class ignore several of their own parameters. Check_NumericKey always accepts the comma and always rejects '-', whatever DezimalErlaubt and NegativErlaubt say. That makes integer-only or negative-number fields impossible to build. Check_ZahlenUndBuchstaben ignores strZusatzZeichen, bolPingUnterdruecken and bolZeilenwechselErlaubt, and it always lets Enter through. Callers who pass these options expect them to work. The comma and minus should follow their flags. Extra characters should be accepted. Enter should be refused when the ping is suppressed, unless line breaks are explicitly allowed.

Today Check_NumericKey returns true for digits, backspace and ',' no matter how it is called. DezimalErlaubt and NegativErlaubt have no effect, so '-' falls through and is rejected. Check_ZahlenUndBuchstaben handles a non-empty strErlaubteZeichen first, and that overrides everything except backspace. After that it accepts digits and '\r' unconditionally, and nothing in the later checks reads strZusatzZeichen or the two bool flags. The doc comments describe this ignoring plainly, so the fix is to make the parameters mean what their names say and update both summaries to match.

For the numeric check I add the flag to the comma branch and give '-' its own branch gated by NegativErlaubt. Both flags default to true, so callers that use the defaults gain '-' but otherwise behave as before. For strZusatzZeichen I split on ',' and look the key up with Array.IndexOf. I put this check before the digit check so extra characters win early. One edge case: a comma itself can't be listed, because it is the separator. An empty string splits to a single empty entry, which never matches a key. For Enter, I accept '\r' only if bolPingUnterdruecken is false or bolZeilenwechselErlaubt is true. Refusing Enter under ping suppression lets the caller handle the key itself. I don't touch the strErlaubteZeichen path.

Tests should cover these cases. ',' is rejected when DezimalErlaubt is false and '-' is accepted only when NegativErlaubt is true. A character listed in strZusatzZeichen is accepted. '\r' is accepted by default, rejected with bolPingUnterdruecken alone, and accepted again when bolZeilenwechselErlaubt is also set. The callers probably still need a look, since default numeric fields now accept '-'.